Saving a guard position from the guard position dialog does nothing: the camera's preset, enable state and wait time are never applied, and the call fails as an invalid parameter. The enable and disable toggles already work. The dialog should work the same way, so users can configure guard positions from it.

XHPtzSetGuardPosition forwards to XHNetSdk.SetGuard only when the operation is 2. For any other value it returns XHNetSdkError.InvalidParam. The enable and disable toggles pass 2, so they reach the SDK. The guard position dialog passes 0, so its save is rejected before anything is sent. Both callers mean the same thing: set the preset index, the enable flag and the wait time from IVS_GUARD_POS_INFO. SetGuard takes no operation argument, so the two values can share the same call.

I will accept 0 as well as 2 and keep every other value returning InvalidParam. I am not dropping the check altogether, because an unexpected operation should still show up as an error. I will update the summary comment to say which caller uses which value. A null camera still passes camera?.Id through, as it does now. A test should check that operations 0 and 2 both call SetGuard with the info fields, and that another value such as 1 returns InvalidParam.